The work-with user controls decide whether they are in Select mode by comparing against a bare `WorkWithMode.Select`. Inside classes that also have a member named `WorkWithMode`, that name is ambiguous and may not bind to the Deklarit.Practices.CompositeUI enum. One control even compares against a `Selection` member that the enum probably does not have. The mode checks should refer unambiguously to the framework enum in every control, so the projects build cleanly. Select mode must keep setting the "Select" title, wiring the whole-grid double-click to selection, and filling the selection-list work item.

In vwAttachmentTypeUserControl, four places branch on `m_WorkWithMode = WorkWithMode.Select`: the smart part title, the choice of double-click handler at Load, the window text built from the fill-by parameters, and the cast of `m_Controller.WorkItem` to `xAttachmentTypeSelectionListWorkItem` versus `vwAttachmentTypeWorkWithWorkItem`. The unqualified `WorkWithMode` is the weak point. An `End Property` sits just before `SetSmartPartInfoInformation`, and the class probably exposes a property with that same name. If so, VB resolves the identifier to the instance property rather than the type. The check then goes through a shared member on an instance, or fails to compile, depending on how imports and options are set. The same pattern is in the aQuotes, aChargeType, avwWeldTests, aEquipment, xDepartment and aOrders controls. aLocations already qualifies the type, but it uses `.Selection`, which probably is not a member of the enum.

I could rename the property or change the imports. Renaming would break every caller that sets the mode before Load, and the comments say the mode must be set then. So I am writing the full name `Deklarit.Practices.CompositeUI.WorkWithMode.Select` at every comparison, across all these files. That makes the check independent of member names and imports, and it touches nothing outside the conditions. In aLocations I am switching `Selection` to `Select` to match. I still need to search the remaining generated controls for any bare `WorkWithMode.` comparisons.

Behaviour should stay the same. Select mode still shows the Select title, attaches `Select_Click` to the grid's DoubleClick, and casts to the selection-list work item. Any other mode keeps the row double-click and the work-with item. A test should build a control in Select mode and in a non-Select mode before Load, then assert the title text. It should check that filling in Select mode assigns the dataset to the selection-list work item without an InvalidCastException.